The test helper that ends a day leaves players who died during the round still dead when the ship returns to orbit. In the real game, dead players are revived at day's end. The helper should follow that sequence so tests check post-day state correctly.

EndDay marks every player as in the hangar ship room and the elevator, then calls ShipLeave and ElevatorFullyRunning. After that it calls WritePlayerNotes, sets inShipPhase true and shipHasLanded false, passes time to the next day, and runs frames in orbit. Nowhere in that sequence are dead players brought back, so a test that kills someone and then ends the day sees a corpse in orbit. I'll call Round.ReviveDeadPlayers right after WritePlayerNotes. Notes probably depend on who died, so they must be written before the revive. Calling the game's own routine is better than flipping isPlayerDead by hand, because it probably also resets whatever else the game restores on revival.

The InOrbit setup in the other helper should use the same approach. It should call ReviveDeadPlayers instead of only clearing isPlayerDead. A test should kill a player, call EndDay, and check that the player is alive in orbit. It should also confirm that the notes still reflect the death.